Height or map images whose width is not a multiple of four come out skewed or sheared, and may be garbled, when drawn. This happens both in the stretched output into a destination rectangle and in the full-bitmap output. Every image width should display correctly, with each row lined up under the one above. Many sensor and map sizes are not multiples of four, so this matters.

Both drawing routines build a byte buffer `byData` of nSizeX by nSizeY, one byte per pixel, packed tightly with no gaps between rows. They pass it straight to `m_DC.StretchDIBits` along with `BmpInfo`. A DIB expects every scan line to start on a 4-byte boundary. When nSizeX is not a multiple of 4, the bitmap reader treats each row as longer than the data it was given. Every row after the first then starts a few more bytes too late than the one above, which shears the image diagonally, and the last rows read past the end of the buffer. Setting a different width in the header would misreport the image size, so I would rather fix the data.

I'll add a small helper that computes the stride as nSizeX rounded up to the next multiple of 4. If the stride equals nSizeX, it returns the original array so there is no extra copy. Otherwise it allocates stride times nSizeY bytes and copies each row to y times stride, leaving the padding bytes zero. Both call sites will wrap `byData` with this helper. I still need to check that `BmpInfo` uses nSizeX as the width and that its image size field, if it is set, matches the padded size. A test should draw widths such as 1, 3, 5 and 4 and confirm that pixel (x, y) lands in the correct place, that a width of 4 gives back the same array, and that the padded length is exactly stride times nSizeY.